Pages across the site call SiteHelper.GetSiteBasic(7) to get the site folder used in paths and redirects. A bare 7 says nothing about what it returns, so readers have to guess. These call sites should name the site root item instead, keeping the same paths and redirects.

Right now the install page builds the setup.xml path and the MiniMessage.aspx redirect from GetSiteBasic(7). Many other pages do the same for Obtetro.config, the Install/Default.aspx redirect, the sqlscript folder and the CopyFile folder. The 7 only means "site root folder" because a comment says so. I'll add a named item, SiteBasicItem.SiteRoot, and call GetSiteBasic with it everywhere 7 appears. An overload or enum that maps to the same index keeps the resolved value the same, so no URL or file path changes. Other call sites such as GetSiteBasic(5) in the cache key stay numeric for now, since naming them means first checking what 5 returns.

The overload has to return exactly what GetSiteBasic(7) returns, or redirects and Server.MapPath results shift quietly. A test should assert that GetSiteBasic(SiteBasicItem.SiteRoot) equals GetSiteBasic(7). Any call sites in other files still passing 7 need a search to find them.